The module doesn't build. The calls to Messages.Step_CreateFile in the PST-writing code pass named arguments called exception_default and numberOfAttempt, but the method has no parameters by those names. The file also imports System.Runtime.Remoting.Messaging, which it doesn't need. The code should compile again and log PST creation failures the same way as before, with the failure reason and the attempt number.

Step_CreateFile takes a path, a result, two DateTime values beforeStart and afterStart, and then the optional attempt and exceptionMessage. The retry loop in this file calls it with exception_default: failReason and numberOfAttempt: i. The after-loop failure log calls it with exception_default alone. None of those names exist on the method, so both calls fail to resolve. I'll rename them to exceptionMessage and attempt. These calls also don't pass beforeStart or afterStart, so that overload needs those two parameters to default to null, which is being done in Messages alongside this. The ResultValue overload also gets a default of Running, and the job manager call that used message: changes the same way. For the bool overload, passing false still maps to ResultValue.Error, so the logged result stays the same.

The System.Runtime.Remoting.Messaging using is unused here. It also probably isn't available on the target framework, so I'm removing it. A test should call Step_CreateFile(path, false, exceptionMessage: ..., attempt: n) with no timestamps. It should check that the message contains the path, the error result, the attempt number and the exception text.